When Advanced Terrain Modifiers is installed, its terrain-size features don't work well with this mod. Players can grow a brush with Shift+scroll, but the cost of the edit still uses the base radius, so bigger edits cost too little. ATM's precise-placement handling also takes over this mod's own brushes, such as the custom round smooth. And when an edit arrives over the network and is applied for the sender, ATM enlarges it again with the local player's size offset. Costs should include ATM's size, our brushes should keep their own behaviour, and edits applied for a sender should keep the radius they were sent with.

ATM hooks TerrainOp in two places. The first is a TerrainOp Awake postfix on RadiusModifier, which adds a stored lastTotalDelta to the op's radii. The second is an ApplyOperation prefix on PreciseTerrainModifier, which counts the ops it handles in a Handled field. Our pricing reads the brush radius through TerrainCost.Radius, and that probably looks only at the prefab's settings. So the size ATM adds never reaches the amount charged. ATM's prefix also has no idea which brushes are ours, and its Awake hook has no idea when we are replaying a remote edit under RemoteOp.Applying.

I plan to fix this from our side, with Harmony patches that find ATM by reflection. ATM is an optional dependency, so I can't reference its types directly. TerrainCost.Radius should add ATM's lastTotalDelta when ATM is present. The test should then see raise_v2 at 4 when the delta is set to 2, so its base raise radius is probably 2, and that radius should price at 7 under the raise_v2 rule with no depth and a factor of 1. I will add a prefix on ATM's precise prefix that skips our own brushes, such as zalnenex_smooth_round, and leaves vanilla ops like raise_v2 alone. I will add a prefix on TerrainOpAwakeModifyRadius that returns early while RemoteOp.Applying is true. Without that, the owner resizes an edit whose radius the sender already chose, and the two clients disagree. I considered clearing lastTotalDelta around remote applies, but that races with the player's live scroll state and touches ATM's data, so skipping the method is cleaner.

The edge cases are these. ATM may be absent, so every reflection lookup must tolerate null types. Our brush check has to work when the precise prefix is called with a null instance. RemoteOp.Applying has to be reset even when an apply throws.

The test needs ATM loaded in the test world. It sets lastTotalDelta and checks the priced radius and the amount. It calls the precise prefix directly and checks that Handled stays the same for our smooth brush but goes up by one for raise_v2. It builds an uninitialised TerrainOp with m_forceDisableInit and calls the radius hook with Applying on and then off, expecting 2 and then 4. In a finally block it resets the delta and Applying and destroys the probe, so other tests in the world collection don't inherit the state.